Two target links in the AI state machine are wrong. When an NPC hears a noise, the noise target is stored but never linked to its source, so a destroyed source is not cleared. When an attack starts, the previous target gets linked instead of the one just acquired. Both need to link the correct object so stale references are cleared and attacks track the right target.

In the noise-handling branch, both the idle/walk/seek path and the already-seeking-noise path assign `m_pNoiseTarget = noise` directly. The comment there already admits the consequence: no link is made to the noise source, so if the source is destroyed the field keeps a stale reference. `SetNoiseTarget` probably exists to make that link, judging by how `SetAttackTarget` is used elsewhere, though I should confirm what it does. I'll call it in both branches instead of assigning the field. The later `m_pNoiseTarget.CreateTarget()` calls still work, provided the setter stores the same object.

The attack path has an ordering bug. `SetAttackTarget( m_pTarget.target )` runs after `TestOnAttack( target )` but before `ActivateState` replaces `m_pTarget`, so it links the old target. Moving the call after `ActivateState` would also work, but passing `target.target` keeps the order and is the smallest change. I'll update both comments. Tests should check two things. First, destroying a noise source clears the noise target in both branches. Second, after an attack starts, the linked attack target is the newly chosen one, even when the NPC was previously targeting something else.